The shared helper that walks every table of a typed DataSet misses two kinds of breakage. It checks that each column matches a Row property, but not the reverse, so a stray or leftover Row property goes unnoticed. It also never checks that cloning a table on its own gives back the typed table class with the same name and columns. Both checks are wanted, so that a damaged typed DataSet fails the tests instead of passing.

Today AssertEveryTable goes over each column of each table. It checks that the Row type has a property of the same name with a matching DataType, and that an IsXxxNull method exists exactly when the column allows DBNull. That only runs one way: a Row property with no column behind it passes. To close that gap I count the public properties whose DeclaringType is the Row type itself and compare the count with table.Columns.Count. Filtering on DeclaringType leaves out what the Row inherits from DataRow, such as RowState, Table and ItemArray. I will have to confirm that the generated rows declare no other public properties, such as child-row accessors, or this equality will fail for the wrong reason.

For cloning, I call table.Clone() and assert that the result has exactly the same runtime type as the table. A typed table whose CreateInstance override builds the wrong table would come back as a plain DataTable or the wrong class. I compare TableName and column count together as one tuple. The header comment needs updating to describe both checks. The per-DataSet test files are already moving onto TypedDataSetChecks, so every DataSet picks this up through the shared helper.